The display service reads its settings file twice at startup: once for the location and once inside the timecode leader. Each read parses the file with its own options, and the schedule repository keeps yet another set. The file can change between the two reads, and a section like "timecode" can end up parsed differently from "location". The settings should be read once at startup, and every consumer should parse JSON with the same options.

Today the program parses the settings file with a JsonDocument using comment skipping and trailing commas, then deserializes "location" with JsonSerializerOptions.Web. TimecodeLeader.Start takes the settings path, reads and parses the file again, and deserializes "timecode" with NetworkPreferences.JsonOptions. ScheduleFileRepository has its own private Options: web defaults, a string enum converter, comment skipping and trailing commas. So the file is read twice, and three option sets are in use. I will deserialize the settings once into a JsonElement with NetworkPreferences.JsonOptions and keep it outside the try block so it is still in scope later. "location" will be read from that element with the same options, and TimecodeLeader.Start will take a JsonElement instead of a path. The JsonElement must not come from a disposable JsonDocument, because the leader uses it after the try block ends. I am relying on NetworkPreferences.JsonOptions to skip comments, allow trailing commas and read enums as strings, as the repository's own options did. That still needs a look before I delete them.

One edge case is the catch branch. Location gets a fallback there, but settings must also be definitely assigned. I probably need to give it a default value in the catch, and TimecodeLeader.Start has to cope with an element that is not an object. TryGetProperty throws on an undefined element, so that also needs a look. The leader test should build the element with SerializeToElement instead of writing a file. It should still check that the leader starts when Art-Net is enabled and LTC is not.